When the state recalculation step throws, the application stays flagged as busy indefinitely, and the in-memory form data is never written back to file. After any failure the UI effectively locks up. Whatever happens during recalculation, the busy flag should be cleared and the memory content stored, so the user can keep working.

Right now this method starts the busy-status thread, loads the file content into memory, runs CallStateCalculation, ReloadStateReturnSummary and fnShowPdf, moves lblRefundMeterEvent back to (383, 23), then calls StoreMemoryContentToFile and sets gblnIsApplicationBusy to false. It all runs in sequence. If any of the calculation or PDF steps throws, the last two statements never run. The flag stays true and the ApplicationStatusCheck thread probably keeps reporting the application as busy.

I'll wrap the load, the calculation calls and the label reset in a try, and put the store and the flag reset in a finally. I'm deliberately not adding a catch. The exception should still propagate to whatever handles it today, and I only want the cleanup guaranteed. If LoadFileContentToMemory itself fails, the finally would still store memory to file. That may write stale or partial content, so it needs a look. A test should force CallStateCalculation or fnShowPdf to throw and check that gblnIsApplicationBusy ends up false and that the store still runs.